In the scan window, the right-click configure and light actions can run while another configure, light or scan is still in progress. They all use the same UDP client, so overlapping operations conflict. Configure also leaves the buttons enabled while it runs. A right click opens the menu for whichever row was already current, not the row clicked, so configure or light can hit the wrong device. Double-clicking a column header picks an unintended row, or fails on an empty list. Only one network operation should run at a time, and the menu and double click should act on the intended row.

Today `FinishScan` starts true so that imported rows can be configured or lit before any scan, and only a scan sets it false. The context menu handlers check it. `ToolStripMenuItem_info_Click` refuses while it is false, and its comment says plainly that light and config do not set it. Light disables the buttons through `ButtonControl(false, false, false, false)` before starting its task. The configure path only clears the selection, sets the current cell and ends the edit before launching its task, and leaves the buttons enabled. All three operations share `GlobalClass.UDPclient`, and each closes it when it ends. So a second operation started mid-flight can close the client out from under the first.

The menu is not a button, so disabling buttons does not stop a user from right-clicking and starting another operation. The guard has to be the flag the menu handlers already read. I'll widen the meaning of `FinishScan` rather than add a separate busy flag. There is one shared client, so one flag describing "the client is in use" is the right granularity. Reusing it also means every existing check on it blocks the new cases with no further edits. Configure and light both set it false right where they disable the buttons, before `Task.Factory.StartNew`. The two routines that close the client and call `ButtonControl(true, true, true, true)` set it back to true at the same point. Those are probably the configure and light completion paths. The light task's catch block already re-enables the buttons and closes the client, so it also restores the flag there. I still need to check that the configure path's failure handling does the same. If an exception there skips the completion routine, the flag would stay false and lock the window until it is reopened.

The flag is written from the task thread in the completion and catch paths and read on the UI thread. For a single bool set after the work is done, that is acceptable here. It matches how the buttons are already re-enabled from the same places.

For the wrong row: `DataGridView` does not move the current cell on a right click, and configure and light both read `CurrentCell.RowIndex`. I'll handle `CellMouseDown` and, for the right button with a non-negative row index, set the current cell to column 0 of that row before the menu opens. Right clicks on headers, where the row index is -1, leave the current cell alone.

The double-click handler reads `CurrentCell.RowIndex` without looking at where the click landed. On a column header, `e.RowIndex` is -1, and the handler would write whatever row happened to be current into the main form and close. On an empty grid, `CurrentCell` is null and the handler throws. Returning early when `e.RowIndex` is below zero covers both cases. On an empty grid, a double click can only land on a header, so a null current cell never gets read. The new `CellMouseDown` handler has to be wired in the designer setup next to the existing `CellMouseDoubleClick` subscription.

Tests should pin down four things. Right-clicking a non-current row and choosing configure or light targets that row's device. Double-clicking a header neither closes the window nor changes the main form, even with no rows. While a light or configure runs, the other and a scan are refused, and they become available again once it finishes. After an exception inside the light task, the window accepts new operations instead of staying locked.